The client tests simulate an ASP.NET postback in two places. The paging tests keep their own private helper for this. The sign-in helper in another test class repeats the same logic inline: it scrapes the hidden "__" fields from the page, HTML-decodes them, adds the form values and posts. Any fix to how hidden fields are read, or how the form is built, now has to be made twice, and new tests would likely copy it a third time. I want a single shared way to post a page back like a browser, used by both the paging tests and the sign-in step.

Right now the paging test class has a private static PostBack. It builds a dictionary from every hidden input that matches name="__something" id="..." value="...", HTML-decodes the values, sets __EVENTTARGET to the given target, and then lays the extra params array over it as name-value pairs. It posts the form and returns the response body as a string. The sign-in helper in the other test class does the same scraping with an identical regex, but it adds UserName, UserRoles and SignInButton directly and never sets __EVENTTARGET. Both copies depend on the same attribute order in the rendered hidden inputs. If that order ever changes, both break in the same way, and it is easy to fix only one.

Every test class already gets its clients from the site fixture through NewClient, so the fixture is the natural home for the helper. I'll make PostBack a public static method on SiteFixture, with the same signature it has today. The paging calls then only need the class name as a prefix, and the row expectations stay exactly as they are. A static method fits better than an instance method because the helper uses no fixture state; it needs only the client, the URL, the previous HTML and the fields. I could instead add an extension method on HttpClient or a separate utility class. That would add a new file or type just for one method, when the fixture is already shared by every test class.

The sign-in helper then calls SiteFixture.PostBack with an empty target and the three field pairs. One difference is that __EVENTTARGET will now be posted as an empty string, where before it was absent. A button-driven submit in a browser typically sends an empty __EVENTTARGET too, and SignInButton is still in the form, so the button event should still fire. A second difference matters more: the old inline code called EnsureSuccessStatusCode, but the shared helper only reads and returns the body. After the switch, a failed sign-in is no longer caught at that step. I need to decide whether to keep an explicit check there. If I don't, I should at least confirm that the tests using this client would still fail clearly when sign-in goes wrong.

The housekeeping follows from the move. SiteFixture needs System.Collections.Generic and System.Text.RegularExpressions. The paging test file no longer needs System.Collections.Generic, though it still uses Regex for its Rows helper, so that using stays. The sign-in file can drop its Regex import but keeps Collections.Generic for whatever else uses it. I'll add a short summary comment on the helper explaining that it posts the page back the way a browser would, since other test authors will now find it on the fixture.

For verification, the existing paging tests are the main check. They cover Next with a scrollTop field, the numbered page link, the page selector, Last, a double sort postback that chains two calls, and the first/last button visibility. All of these should still pass with unchanged expectations. Whatever tests rely on the signed-in client need to keep working, which shows that the sign-in postback with an empty target still authenticates.